The penalty and award lists in the enterprise and person views are wrong. An enterprise's penalty list, and every person's award and penalty lists, repeat each record once for every project in the database, and each copy carries some unrelated project's name. A supervising engineer's (ZCJL) penalty list is also filtered by the construction firm instead of by the engineer, so it shows the wrong penalties. Each record should appear once. It should carry the name of its own project, if it has one. The supervising engineer's penalties should be the ones from projects where that person is the supervising engineer.

These query builders pull records from xzcfqkb (penalties) and pjpyqkb (awards) through the link tables penalty_enterp, penalty_person and prize_person. Each also lists cxxmjbqkb in its FROM clause, only to select gcmc, the project name. No WHERE condition ever ties cxxmjbqkb to the record. So each of these queries is a cross join. Every penalty or award row is paired with every project row. The "select distinct" does not collapse them, because gcmc differs from project to project. What the list shows is one line per record per project, each labelled with a project that has nothing to do with it.

The enterprise penalty query has two branches. For FJQY, SZQY, JLQY, KCQY and SJQY it keeps only company-level records, where xzcfqkb.itm_number is empty or null. These rows have no project by definition, so a project name is meaningless for them. The other branch has the same column list and FROM clause. The cleanest fix is to drop cxxmjbqkb and gcmc from both branches rather than try to join them. I still need to check the page or grid that binds this result, since it may reference a gcmc column. Whatever displays it has to stop expecting that field.

For the person queries (XMJL, ZCJL and the default case, for both awards and penalties), gcmc is actually useful, because the record belongs to a project. There the right fix is the missing join condition, cxxmjbqkb.itm_number equal to the record's itm_number. I considered a correlated subselect for the name or a left join instead. The plain equality fits the existing comma-join style and gives one row per linked record. It has one consequence I have to accept knowingly. In the default branch, a person's record whose itm_number is empty or matches no project is now dropped instead of being shown many times. For XMJL and ZCJL this changes nothing, because those branches already demand that itm_number be in a set of project numbers. For the default branch it is a real narrowing, and I should confirm which person types reach it.

The ZCJL penalty branch also has a separate bug. Its subselect matches the person id against sgdwid, which is the construction firm's id, so a supervising engineer never matches. The ZCJL award branch in the same file uses jlgcsid. The penalty branch should use jlgcsid too, so both lists for the same person agree.

EscapeSql around EnterpriseID and PersonID stays as it is. This change only touches joins, columns and the one filter field.

Tests should build a small world with several projects and records linked the way the editing pages link them. That means a penalty tied to the firm, the supervising firm and the manager. Then they should assert these points. An enterprise's penalty list shows each company-level penalty exactly once, whatever the number of projects. A manager's award and penalty rows appear once and carry their own project's gcmc. A person whose id is the jlgcsid of a project sees that project's penalties under ZCJL. Extra unrelated projects in the database must not change any row counts. That last check is the one that catches the cross join.